The expression type resolver still reads result types from methods through the old `Method` type. It does this for overload matches, for the current method's implicit result, for member calls, and for delegate `INVOKE` lookups. The method symbol model has moved on, so these paths no longer line up with what the member lists and the current context actually hold. Resolution of call and result types should work against the current method symbol model, with no behaviour change for users.

When a name resolves to a set of overloads, the resolver picks the first entry with `members.ItemAt(0)` and casts it to `Method` to read `Result.Type`. It does this after `FindBestMatch`, after a member call with or without its argument list, and after the delegate `INVOKE` lookup. Separately, when the result keyword is hit and no explicit `ResultType` is set, it casts `context.Member` to `Method`. These casts tie the resolver to a type that the symbol model probably no longer uses for methods. The other code now works in terms of `MethodSymbol`, and some related casts, such as the identifier cast in the message-text builder, are moving to their renamed types as well.

For the member list paths, I could swap each cast to `(MethodSymbol)`. If the collection filled by `GetMethods` and `FindBestMatch` already hands back method symbols that expose `Result`, though, the cast is just noise and a place for future drift, so I drop it. That assumption needs checking against the collection's element type. `context.Member` is a general member, so it still needs an explicit cast, now to `MethodSymbol`.

Nothing else should change. The `members.Count == 0` and `members.Count != 1` guards stay in place, and so do the null-type error for the result and the `ResultContext` assignments. A test should resolve an overloaded call, a member call with and without arguments, a delegate invocation, and a bare result reference inside a method. It should also confirm that the result reference still gives the "no type" error when the result is untyped.